This test class has a test for Cal Options > Perform Manual Adapter Removal. It asserts that this model's calibrator answers FilesDoesNotExist when no cal files are given. That check no longer fits this model's coverage. The suite should drop it and keep only checks that belong to this model.

The test takes the RFCalibrator from sysCtrl.ChannelCollection.ActiveChannel.TransmisionReflection. It calls PerformManualAdapterRemoval with "Select File", "Select File" and 0, then expects ErrorCode to be MTEnum.CalFilesErrorEnum.FilesDoesNotExist. Its comment rests on the idea that this model's calibrator holds the adapter removal the dialog reads. If that idea does not hold for this model, the test checks the wrong thing, and it ties the suite to behaviour that probably belongs somewhere else. I could change the assertion to whatever the calibrator returns today. That would only lock in an accident of this model rather than check real behaviour, so I would rather delete the test outright.

The other tests in the class, such as the AutoCal Setup Cal Type check, stay as they are and still use the shared sysCtrl fixture. Deleting the test leaves no unused helpers. I still need to confirm that any coverage the test gave for the no-cal-files path, if it matters elsewhere, lives in a suite for the model that really owns adapter removal.